Under Options, Show/Hide Unit Items, a user can make a custom monetary unit, for example "Euro" with a multiply of 1.25, and set it as the default. After the program is closed and started again, the custom unit's conversion does not reliably come back on that unit. It can end up on a different unit in the family, such as U.S. Dollars, which corrupts every cost shown in it. Custom units read back at startup should keep their own multiply and offset, and the other units in the family should keep their own values.

At startup, the custom-unit loader in the UNITS module goes through the saved entries. For each one with a valid family and a non-empty name, it calls AddUnitType on that family. It then writes Multiply and Offset to `.UnitType(.NumUnits)`, assuming the unit just added is always the last slot. The ConvertMultiply of 1 passed to AddUnitType is only a placeholder, so the real conversion depends on that second write hitting the right entry.

That assumption is probably what fails. If AddUnitType does not simply append at NumUnits, the write lands on whatever sits in the last slot. That could happen because the family is being rearranged, or because the unit's saved role as default places it elsewhere. When the custom unit is the default, the last slot can be U.S. Dollars. Dollars then picks up 1.25 and Euro keeps the placeholder. I still need to check exactly where AddUnitType places a unit in each case, because that decides whether this is the whole story.

I could work out the index again afterwards by searching the family for the name, for example with GetCustomIndex. But that repeats work AddUnitType has already done, and it could pick the wrong entry if two units share a name. The cleaner fix is for the family to say which index AddUnitType actually used, as NewUnitTypeIndex, and for the loader to write ConvertMultiply and ConvertAdd there. AddUnitType and that index may need to change in the family code so the value is set on every path, including when the unit is not appended at the end. Any other caller that writes to `.UnitType(.NumUnits)` right after adding a unit probably has the same problem and needs a look.

The test should go through the real UI across a restart. In the first start, it opens Options, goes to UnitsItemsKey and picks MONETARY_UNITS. It creates "Euro" at 1.25 through the custom-unit menu, confirms the prompt, sets it as default and presses OK. It then closes and reopens the main window. In the second start, it selects Euro, opens the edit dialog and records the name and multiply it shows. It should assert "Euro 1.25" and that U.S. Dollars still has a ConvertMultiply of 1.0. Because the test changes the INI file, it must save the file's text first and write it back in a Finally block.